Callers of the online-service types (uploaders, confirmation sources, the LoTW client, the status and test calls) always have to pass a CancellationToken. The LoTW constructor also always needs an own call. Both should be optional, so quick calls from tests and tools stay short.

Right now every async member on the uploader and confirmation interfaces takes a required CancellationToken: UploadAsync, DeleteAsync, ReplaceAsync, UploadBulkAsync and DownloadAsync. So do the concrete methods on Lotw, Eqsl's TestAsync and the QRZ StatusAsync. The Lotw primary constructor also requires ownCall, and most callers probably just pass null. I want `ct = default` on the interface declarations and on each implementation. A default on the interface only applies when the caller holds the interface type. A default on the class only applies when the caller holds the concrete type. Adding overloads without a token would double the surface, so defaults are the cleaner fix.

Giving ownCall a default of null works because it is the last constructor parameter. Other implementations of these interfaces in files I don't have in front of me still need a look, so their signatures match and calls through concrete types compile. A test only needs to pin down that calls without a token still compile and behave the same. The behaviour itself does not change.